Almost every gameplay test in the rule tests, and at least one job test, begins the same way. It saves "tutorialSeen" as 6 in PlayerPrefs and then loads the menu, so that levels start without the tutorial pages. That precondition is repeated line by line in each test and is easy to get wrong or leave out. When it is missing, a test plays against the tutorial overlay instead of the level. I want the test base to offer one clear way to start the game with the tutorial already done, and I want the existing tests to use it. Behaviour should stay the same.

Today the `GameTest` base class has a single entry point, `Start()`, which calls `Engine.Start(0)` to load the menu. Its comment says that prefs set before the call are what the game finds saved. Each test that wants a clean level without tutorial pages first calls `PlayerPrefs.SetInt("tutorialSeen", 6)` and then `Start()`. In the rule tests this covers many cases: the statistics field test, the star-unlock test, the last-level test, the death counter theory, out-of-bounds, wall hits, and the bender tests (entry, exit/release, swing, momentum, push/pull). The job test that deletes data also sets the flag before starting.

The problem is duplication of a precondition that carries meaning. The value 6 means "tutorial seen" and appears as a magic number in every test. A reader has to know that convention, and a new test that forgets the line silently gets the tutorial. I'll add a named helper to the base class that sets the flag and then calls `Start()`, with a doc comment saying levels start without the tutorial pages. Every such test then calls that helper instead of the two-step sequence.

I considered making `Start()` itself set the flag by default. That would change the meaning of every test that relies on the tutorial actually showing, and tests of tutorial flow probably exist. Those would then have to clear the flag again. A separate, explicitly named method keeps `Start()` as the plain "load with whatever prefs are saved" operation and makes the tutorial-skip visible at the call site. A parameter on `Start` was another option, but a bare boolean reads worse than a descriptive name.

The main edge case is ordering. Prefs must be written before `Engine.Start(0)`, because the game reads them on load. The helper writes the flag and then starts, so other prefs remain safe to set beforehand. `FatalHit_DeathCounterBranches` sets "deathAdsCounter", "Gems" and saves level 1 before starting. `DeleteData_ResetsLevelsTutorialAndAchievementsAndRefreshesPanels` saves levels and "Achievement_2" first. In both, those writes come before the helper call, so they still precede the engine start. In the original code the tutorial flag was sometimes written before `SaveLevels` and sometimes after. The helper always writes it last. That is harmless as long as `SaveLevels` and `UnlockLevels` don't touch "tutorialSeen", which I should confirm in the base class. The delete-data test checks that the tutorial is reset. It still needs the flag set to 6 beforehand, and the helper provides exactly that.

Beyond the rule tests, I need to update the job test for delete-data. I should also search the remaining test files for the same `SetInt("tutorialSeen", 6)` then `Start()` pair, so the convention doesn't survive in scattered places. Tests that set a different tutorial value, or that want the tutorial, stay on plain `Start()`.

No production code changes, so the verification is that the whole suite behaves as before. Every migrated test should pass unchanged: death counts, stars, unlock state, and bender velocities are all asserted as before. If one fails, it most likely means a pref ordering assumption above was wrong.